The method that picks site collections (from a snapshot database, the web application, or an unattached content database) stores each result in a throwaway local just to return it. This makes a branchy method harder to read. Each branch should return its result directly, with behaviour unchanged.

Today every branch of the site-collection lookup does the same thing. It reads a Sites property (snapshotDB.Sites, spSite.WebApplication.Sites, or unattachedContentDb.Sites), assigns it to a local named siteCollections, stecoll or coll, and returns that local on the next line. The locals are never used for anything else, and the name stecoll appears in two branches. So they are noise that hides the structure: which source wins under which condition, snapshot, host-header site, or detached database. Returning the property expression directly keeps the evaluation order and the returned object exactly as they are.

I am leaving everything else alone: the conditions, the comments, and the unattached content database lookup with m_BrowseCred. This is purely cosmetic. A matching cleanup in another file returns WritetoXml's result directly instead of going through a bool. No new test is needed. Existing coverage of each branch (snapshot present, no snapshot, host-header site, detached database) should still pass unchanged.